The lazily created table that forwards cell-value-changed events can be built twice when two threads first touch it at the same moment. One table, and the subscriptions registered on it, then gets silently dropped. All threads should end up sharing a single table.

Right now the CellValueChangedTable getter checks whether executedTable is null and, if it is, assigns a new EventForwarderTable. Nothing guards that check-then-assign. Two threads can both see null, both build a table, and both write it. One thread may already have added subscriptions to the table that gets overwritten, and those handlers stop firing. The doc comment on the property already admits this.

I'll keep the null check as a cheap fast path and publish with Interlocked.CompareExchange against null. Whichever table lands first wins, and every caller then reads the field back. A losing thread may still build a spare table, but it is only thrown away and never handed out. Wrapping this in a lock or using Lazy<T> would also work. This way stays small and keeps the existing field. I'll rewrite the comment so it describes the fixed behaviour.

A test should hit the getter from several threads at once and check they all get the same instance.